The attendance result totals component builds its JSON by hand, and it writes each value's text unchanged. When a value contains a double quote, a backslash or a control character such as a newline, the output is invalid JSON and the client fails to parse it. Every value should be escaped so the output always parses and round-trips exactly.

Today each value goes through string.Format with the invariant culture, so numbers keep a '.' decimal separator and null becomes an empty string. The result is appended to the builder as-is. For non-numbers the code then adds surrounding quotes, which probably also opened before the value. Any '"' or '\' inside the text ends the string early or starts a bogus escape. Raw characters below space are not allowed in a JSON string either. So a free-text value with a quote or a line break makes the whole payload unparseable.

I'll add a small private static helper that escapes quote and backslash with a backslash and writes every character below ' ' as \u followed by four lowercase hex digits. I'll wrap the formatted value in it at the one append site. Numbers and empty strings pass through unchanged, so numeric output keeps its form. I'm choosing this over switching to a serializer because the rest of the hand-built format stays untouched. I still need to check whether keys are written the same way and need escaping too. Tests should cover a value with a quote, a backslash, a newline, and a plain number.